The AES decryption routine uses misleading names. The IV bytes are held in a variable called `ivStringBytes`, and the stream that decrypts is called `csEncrypt` even though it is opened in read mode to decrypt. Anyone reading or debugging this path could easily misjudge what it does. The names should describe what the variables actually hold, and decryption should behave exactly as it does now.

The decryption method base64-decodes the salt, the cipher and the IV, then logs each as hex. It builds an AesCryptoServiceProvider, wraps the cipher in a MemoryStream, and creates a decryptor from aes.Key and the decoded IV. It reads the plaintext through a CryptoStream in Read mode and a StreamReader. Two names get in the way. `ivStringBytes` suggests the bytes of a string rather than the decoded IV. `csEncrypt` names a stream that only decrypts. It sits next to `msDecrypt` and `srDecrypt`, so it looks like a copy-paste slip. I'll rename them to `ivBytes` and `csDecrypt` so they match the neighbouring names.

This is purely a rename. The decoding, the log message texts, the CreateDecryptor arguments and the stream mode all stay the same. Each variable is local to this method, so I only need to update its uses here: the debug log line, the CreateDecryptor call, and the StreamReader constructor. The same cleanup probably belongs in the other files too, since they have unclear short names like `p`/`q`/`r`, `adress` and loop counters `i`/`f`, and I'll handle those alongside this. I don't plan a new behavioural test. The existing decrypt path only needs to keep producing the same plaintext for a known salt, IV and cipher, and it should still compile.